The exchange-rate report crashes when the selected currency has no rows with a value above zero. In that case the maximum, minimum and average cannot be computed, and the report throws instead of rendering. It should still render, showing zero for those statistics.

The report counts the rows of `table` and then calls `table.Compute` three times, for MAX, MIN and AVG of the `waehrungID` column. Each call uses the filter `waehrungID + ">0"` and casts the result straight to `decimal`. When no row passes that filter, for example an empty table or one holding only zero or negative rates, `Compute` returns `DBNull.Value`. The direct cast then throws an `InvalidCastException`, so the chart and the rest of the report are never reached.

My fix is to keep the result of each `Compute` call as an `object` and compare it to `DBNull.Value`. If it is null I fall back to `0.00M`, otherwise I cast as before. That keeps `max`, `min` and `avg` as plain decimals, so any code that reads them probably needs no change. A test should use a table with no positive values and check that all three come out as 0 and the chart still loads. A second test with positive rates should show the real values are unchanged.